Several methods in this record-management class use generic local names such as num, text, array, array2, dataRow, dataRow2, p_Couleur, and a local named claPaletteDP that shadows its own type. The rest of the codebase follows a French prefix convention (str, int, o, bln). These names make the colour-assignment and undo loops hard to read and review, and the shadowed type name is confusing. Rename these locals so they describe their role and match the project's conventions. Behaviour must stay exactly the same: same filters, sort order, loop bounds and colour assignments.

The locals in these methods have names that say nothing about their purpose. The undo and restore paths loop from 0 to a value called num, which is _ItemArray.Length - 1. The colour methods build a filter string called text from _strFiltreDefaut, select rows into array or array2, and iterate with dataRow or dataRow2. In Action_Initialiser_Couleur_Blanc and Get_Prochaine_Couleur, the palette instance is a local named claPaletteDP, the same as its type. That compiles, but a reader cannot tell at a glance whether claPaletteDP.SelectColor is an instance call or a static call. The result of GetCouleurEloignee is called p_Couleur in one method and couleurEloignee in the other, for the same concept.

The fields already follow a clear convention: _strFiltreDefaut, _blnTransformePalette, _lstIDChampsCles. The locals should match it. I'm choosing these names:
- intDernierIndex for the last index of _ItemArray, since the loop runs with i <= that value.
- strFiltre for the Select filter.
- oPaletteDP for the palette instance, which removes the shadowing.
- couleurEloignee everywhere for the chosen colour, matching the name Get_Prochaine_Couleur already uses.
- row for the loop variable in each foreach.

The two arrays in Action_Initialiser_Couleur_Blanc get distinct names, rowsMarquage and rowsColoriage. The first pass marks colours already in use and the second paints the white rows, and the existing comment says ordering in that second pass matters. Where a method has only one selection, plain rows is enough.

I considered also reshaping the loops, for example looping with i < _ItemArray.Length, or merging the two Select calls in Action_Initialiser_Couleur_Blanc into one. I'm not doing either. The second Select runs after the first pass has finished, so its rows carry the same colour values the first pass saw. Still, merging the calls would change how the method is structured, and this task is purely about naming. Keeping the bound variable with i <= intDernierIndex keeps the loop identical. The odd non-short-circuit & in the _ItemArray != null & _blnItemArrayValide conditions stays untouched too, since changing it is a separate matter.

The edge cases are about not breaking anything while renaming:
- Reusing row as the foreach variable in two sibling loops within one method is fine in C#, because each loop's scope is separate.
- The new local names must not collide with any field or parameter. I need to check that nothing in the class is already named strFiltre, rows or oPaletteDP. If one exists, the local would shadow it silently.
- Each use of claPaletteDP inside those two methods must now go through oPaletteDP. If any static member of claPaletteDP is referenced there, it has to keep the type name.
- In Action_Initialiser_Couleur_Blanc, the couleurEloignee declaration stays outside the loop, the same as p_Couleur before it.

Nothing outside this file needs to change, because only locals are renamed. Public signatures like Action_Initialiser_Couleur_Blanc and the protected Get_Prochaine_Couleur stay the same.

A test should pin down the colour behaviour:
- Starting from a table with a mix of white and coloured rows under a fixed _strTriDefaut and _strFiltreDefaut, Action_Initialiser_Couleur_Blanc assigns the same ARGB values to the same rows before and after the rename.
- Get_Prochaine_Couleur returns the same colour before and after.
- An undo after editing every non-read-only column restores the original values, including the last column. That confirms the inclusive bound on intDernierIndex is still in place.